The telemetry frame message has a values collection declared as a plain List rather than the message-list type the rest of the protocol uses. Its value items use auto-properties and carry an enum directly, not S_ fields. As a result, frames and their telemetric values do not round-trip reliably through the message serialization, unlike other registered messages. We want every registered message, the telemetry frame included, to serialize and deserialize back to an identical object. The code that builds frames from device records has to keep compiling and keep producing the same content.

This file builds telemetry frame messages from several kinds of device records and frames. In each of four places it sets S_ReceivedTime, S_MeasureTime and S_FrameGenerateReason. It then assigns S_TelemetricValues a fresh List of Shared.Communication3.MSG_TelemetricValue and fills it by calling ToTelemetricValue on each parameter or telemetric value. The frame message is being brought in line with the protocol's conventions. S_TelemetricValues becomes a MsgList of MSG_TelemetricValue, the value item's members become plain S_ fields, and the enum moves behind an int S_ValueTypeID with an ignored S_ValueType property over it. Once the field's type changes, assigning a List here no longer compiles, so all four construction sites have to create the message-list type instead.

The smallest fix is to construct FentaTo.Communication.MsgList with the same element type at each site and leave the Add loops as they are. I assume MsgList offers Add like a list does, because the loops depend on it. I keep the fully qualified name, matching how these lines already spell out Shared.Communication3, rather than adding a using directive. I could instead have kept a local List and converted it at the end, but that would add a copy at every site for no benefit. ToTelemetricValue probably sets S_ValueType. Because that stays a settable property over S_ValueTypeID, it should not need changing, though it is worth a look.

Other callers that assign or read S_TelemetricValues as a List, or that use the old property members, still need checking. The frame's doc comment says the field may be null after deserialising a frame with no values, so readers must still handle null. Here the field is always initialised, even when a record has no values. A reflection test over all registered messages should fill every S_ field, including MsgList fields, round-trip each message and compare field by field. It should also check that many messages are covered, so the telemetry frame and its values are included.